This results-domain code still refers to the old upper-case and descriptive member names of the shared enums: output section types, report section numbers, flow-direction values, element and form types, and sort order. Those enums are moving to a new naming scheme, and the old names will no longer exist. The code needs to build against the new names and behave exactly as it does now. That means the same sections read, the same report forms and modified-rational summaries picked or dropped, the same flow directions and the same sort order. The other result readers must be updated the same way.

This class reads several sections from the engine's results file through `GetSectionOfType`: the time-variant header for time steps, and the calculation messages in three separate places. It also post-processes merged report sections. It drops the `FRMHYDSCSEQU` form when more than one scenario is merged. It collects modified-rational sections up to the design-storm section, keeping the last grand summary of each kind. It sorts merged rows by node ID, event and direction, all ascending. `GetLandaVioion` maps a rounded discharge to a no-flow, negative or positive direction for standard pipes or element type 500. Every one of these paths names an enum member from the old scheme: `MESSAGES`, `RESULT_TIMES`, `HYDROGRAPH_OPTIONS`, `IDF_GRAPHS`, `MODIFIED_RATIONAL_METHOD`, the `RAT_20x_...` data types, `STANDARD_PIPE`, `NO_FLOW`/`NEGATIVE`/`POSITIVE`, and `SortOrder.ASCENDING`.

The shared enums are being renamed, so these references stop compiling. The network, pond and link readers have the same problem, with `SubArea`, `HydrographResults`, `NetworkResults`, `PondVariableLengthSection` and the `LevelPoolRoutingResults_` field types. Each of them needs the same treatment. Nothing about the logic is wrong. The names are simply out of date.

I could keep the old members as obsolete aliases in the enums. That would let callers like this one stay untouched. I would rather not: duplicate values in an enum make `ToString` and switch statements ambiguous, and they leave two vocabularies in circulation. So I update each call site to the new name. For the direction and sort-order enums this is a case change, for example `NoFlow`/`Negative`/`Positive` and `Ascending`. Others are real renames, and those need care: `HYDROGRAPH_OPTIONS` becomes `RunoffHydrographs`, `IDF_GRAPHS` becomes `DesignStormsSummary`, `MODIFIED_RATIONAL_METHOD` becomes `ModifiedRationalNetworkSummary`, and `STANDARD_PIPE` becomes `DomainElementType.ConduitElementManager`.

The risky part is the modified-rational form types. The 202 grand summary becomes `NETGRANDMODRAT`. The 200 and 201 summaries become `RATMODGRAND` and `FRMRATNETMOD`. These names do not obviously line up with the old ones, so I need to check the underlying values in the enum definitions rather than trust the names. If I swap one, `m_rat202Section` and `m_rat200Section` would silently hold the wrong summaries, and the build would not catch it. The same goes for `RunoffHydrographs`: the `FRMHYDSCSEQU` removal depends on matching the right section type. If it matches nothing, `FindFormType` just returns -1 and the form quietly stays in the report. The literal `500` check for stand-alone pipes stays as it is, so that comparison must still mean the same thing after the element-type rename. Once the enum definitions are final, I should also confirm that the pond reader's switch from `HHElementType.Pond` to `DomainElementType.PondElementManager` yields the same integer.

Beyond this file, I need to search the whole solution for the remaining old member names, including string-based or reflection uses. Persisted values also matter: if any of these enums are stored by name rather than by number, saved data could break. I should check that before finishing.

For tests, I want cases that pin down the behaviour. A merge of two or more scenarios should still drop the hydrograph sequence form, and a single scenario should keep it. Modified-rational collection should stop at the design-storm summary and keep the last grand summary of each kind in the correct slot. `GetLandaVioion` should return negative, positive and no-flow for negative, positive, zero and NaN discharges. Merged rows should come out ascending by node, event and direction. Calculation messages and time steps should still load from a real results file.